When background music is muted and the player moves the BGM volume slider, the new level should be remembered and saved, but the music must stay silent until it is unmuted. The chosen level should not be lost or turn the sound back on.

In the screen flow test, OnClickToggleBgm sets Data.bgm_mute and drops the music source's volume to 0. What the slider handler, OnChangeBgmValue, does while muted still needs a look. Probably it writes the slider value straight into the audio source, which makes muted music audible, or it skips the stored value so the level is lost. Either way, mute and volume are not kept apart. I want the handler to always update Data.bgm_volume and to apply it to the source only when bgm_mute is false. I am not ignoring slider input while muted, because the player's chosen level should carry over on unmute and into the saved data.

The test should move the slider to 0.4 right after muting. It should then check that Data.bgm_volume equals 0.4 and that bgm.volume stays at 0f. The later check on Device.Saved() should expect bgm_volume 0.4 instead of 0.3, with bgm_mute still true and EngineLoop.Errors empty. It is also worth confirming that unmuting restores the stored level.